When a player is trying out a role and respawns or revives, the role and its arrow effect switch to the saved selected role instead of the one being tried. During a try-use, the tried role should stay in place through the revive.

At startup, when Saver.GetIsTryUseing() is true, the player script applies Constant.ROLE_INDEX through chageMaterial. The later method that reactivates the player and turns on the matching fx box always reads PlayerPrefs "ROLE_INDEX". During a try-use that key holds the owned role, so after a revive the material and the box_N effect fall back to it. Constant.ROLE_INDEX also can't be trusted at that point, because it follows the role carousel and probably changes when the user browses. So I record the index in a field, tryRoleIndex, at startup when try-use is active. The revive path then uses that field when try-use is active and PlayerPrefs otherwise. I compute the index once and use it for both the material and the box loop, so they can't disagree.

The role UI has the same stale-global problem. Its unlock animation callback reads Constant.ROLE_INDEX after a delay. I capture the index into a local before the tween and pass it into unlockRole2. A test should start a try-use, change the carousel selection, revive, and check that the tried role's material and box stay active. A second check covers revive without try-use, which should still follow the saved ROLE_INDEX.